A movement document created on the scanner does not record which user made it. Someone who logs in and limits the lists to their own data probably never sees the movement document they just created. The document should carry the logged-in user's id so it is attributed to them.

Today CreateMovementDoc inserts into [doc] only [id], [name], [type] '3' and [is_local] 1, so [usrid] stays empty. UserId is presumably set by Login to the signed-in employee. Login also takes an "only my data" flag, and the document queries probably filter on [usrid] when it is on. That would explain why a locally made movement document drops out of its creator's list. I could try to relax that filter for local rows. The simpler and more correct fix is to store the owner at insert time, the same way server-synced documents presumably already have it. I am adding @usrid as a parameter, not splicing the value into the SQL, to match the existing @id and @name style.

Edge cases: if nobody is logged in, UserId may be null. AddWithValue with a null value needs a check, so I should confirm that a login always comes first. I should also look at how other local inserts fill [usrid], since they may have the same gap.

A test should log in with onlyMyData set to true, create a movement document, and assert that GetDocs of type "3" returns it with the user's id.